The tweet sampling code is hard to read because some names say the opposite of what they hold or don't match their neighbours. In the de-duplication loops, the flag `not_unique` becomes true exactly when a pick is unique, so every loop reads backwards. The backing field for `Mention_Uses` is `mentions_uses`, unlike the singular `word_uses`, `hashtag_uses` and `user_uses`. The mention sampler's loop also uses a bare 15 instead of the value it has just checked. Clean these up with no change in behaviour, so the sampling logic is easier to read and safe to edit.

Each GetRandom-style method reads a list of tweet line numbers for the last term looked up. It records the raw count in a per-category total, removes duplicates with Distinct, and caps the sample size at 15. When the cap is reached, it fills random_placement one slot at a time. For every slot after the first, it keeps redrawing until the value differs from all earlier slots. That redraw is driven by a bool called not_unique. It starts false. An inner loop over earlier slots sets it to false and breaks on a collision, or sets it to true when a compared slot differs. The outer while repeats while !not_unique.

Read literally, the name is inverted. not_unique is true when the current pick has passed the comparison, which is the unique case, and false when a duplicate was found. So "while (!not_unique)" reads as "while it is unique" but means the reverse. The same block appears in four places, so anyone touching one copy has to decode it four times. I'll rename the flag to unique in every copy. "while (!unique)" then says what it does, and the existing comment about running while there are same elements matches it. The assignments keep their values: false on a collision, true otherwise. Nothing about the control flow moves.

I considered flipping the meaning instead, keeping a not_unique name and inverting each assignment and the loop test. That touches more logic for no gain and risks a slip in one of the four copies. A plain rename keeps every true and false exactly where it is. Pulling the four copies into one helper would also help, but that is a bigger restructuring than this cleanup calls for.

The mention total field is mentions_uses while its siblings are word_uses, hashtag_uses and user_uses. I'll rename it to mention_uses in the declaration, in the Mention_Uses getter, and where it is assigned split_list.Length before Distinct. The public property name Mention_Uses stays the same, so callers are unaffected. It is a private field, so other files shouldn't reference it, but a quick search of the project is worth doing to be sure.

In the mention branch the sampling loop runs "i < 15" inside a block guarded by max_mention_tweets == 15. Bounding it by max_mention_tweets instead is equivalent there, because the guard fixes the value at 15. It ties the loop to the variable that actually governs the sample size. If the guard or cap is ever changed, the loop won't silently disagree with it. I should check whether the other categories' loops use a literal too and decide whether to align them. For now the mention one is the one I'm touching.

Since nothing should behave differently, a test should pin the existing behaviour. Mention_Uses should equal the number of entries listed for the term, duplicates included, because it is set before Distinct. When there are at least 15 distinct line numbers, the 15 sampled placements should all be different. When there are fewer, the mention count should equal the distinct count. Running the same checks for words, hashtags and users guards against a copy where the rename missed an assignment. Such a miss would probably fail to compile anyway, since not_unique would no longer be declared.